The generated marshaling code for arrays and lists compares `VariantArg.Kind` against bare numbers: 0 means an object handle, 2 a Python list, 3 a Python sequence. These numbers carry no meaning to a reader. Only comments give the mapping, and the comments can drift from the code. The aim is for every such check, in every generated wrapper, to read as the named kind it tests while behaving exactly as it does now.

In this file, two places branch on `Kind`. The slice-assignment path decides where the source object comes from. A `Kind` other than 0 means the handle wraps an `ISiApiStruct`, and its `Target` is unwrapped. A `Kind` of 0 means the handle target is used directly. `ToProtoArray` dispatches on the three recognised kinds: 0 goes to `GenericMarshaler.ToObjInstance`, 2 to `CreateArrayFromPyList`, 3 to `CreateArrayFromPySequence`. Anything else throws `NotSupportedException`. The numbers repeat across many generated wrappers, both arrays and lists, and these wrappers differ in style and in which exception they throw. So the literals should become the named `VariantKind` members `Object`, `PyList` and `PySequence`. This is better than adding comments, which already sit beside the numbers in some files and can still go stale.

The change must keep behaviour identical, so the member values have to be 0, 2 and 3. I should confirm this where the enum is declared. I also need to check the type of `Kind`. If it is an integer rather than the enum, the comparisons need a cast to compile. Kind 1 and any unknown value still fall through to the throw. The `!= Object` test still sends every non-object kind, including 2 and 3, to the struct-unwrapping branch. Some files qualify the name as `WrpGen.Interop.VariantKind`, so each file needs the enum reachable by whatever name it uses. The other wrappers, including the expression-bodied `ToProtoArray`, get the same edit. Existing tests should pass unchanged. A useful extra test passes an object, a list and a tuple through each conversion and checks that each kind still reaches its proper path.